When the daily quest system is restored while the player is doing a quest that the quest history already marks as complete, the quest comes back with the current action count and shows as unfinished. It should come back complete and ready to claim, so the player does not lose finished progress.

On restore, when questGuyHistory.isDoingAQuest() is true, the system builds the selected quest from getQuestRound()[selected] and always passes in the actionCount it was given. That count probably reflects saved or partial progress, not the fact that the history has already recorded the quest as complete. So a quest the player finished, but has not yet claimed, gets rebuilt below its target and appears incomplete again.

The fix is to ask the history with isComplete(selected). When it says the quest is done, I pass the model's own ActionCount as the progress so the rebuilt Quest sits exactly at its target. Otherwise I keep the passed-in actionCount as today. I still need to check how Quest decides it is complete from that count, to be sure the model's count is enough. A test should restore a completed selected quest and see it ready to claim, and restore an incomplete one and see its progress unchanged.